The big-file progress callback uses the one-letter locals `c` and `b` for the total file count and the processed count. The code is hard to read and easy to misuse. Give them descriptive names without changing the progress value or the logged text.

In the progress lambda, `c` holds `_fileCounter.GetFileCount()` and `b` holds `_bigFileCounter.getFileCount()`. `prog` is 100 × b / c, or 0 when c is 0. That value goes into the `BigFileResponse`, and the envelope text is formatted as "b/c _progress:…". Nothing in the names says which value is the denominator, so a reader has to trace the calls to tell that `c` is the total and `b` the completed count. Swapping them by mistake would quietly invert the percentage.

I am renaming them to `total` and `done` and using those names in the zero guard, the division and the interpolated string. This is a rename only. The types stay `float`, the zero-total guard still yields 0, and the output string and the "f5" format are unchanged. The mixed casing of `getFileCount` versus `GetFileCount` is outside this change's scope, so I leave it. A test can check that the text reads "done/total" and that a zero total still gives progress 0.